In the map scene, the map plane is scaled to 1024 units across, but the map image is 640 pixels wide. Because the two sizes differ, anything placed by pixel position on the map lands in the wrong spot. The wave's ghost markers, their popup, the reward and the boss all need to sit where the map image puts them.

The scene builder creates a "Map" object under the plane with a local scale of 1024 by 1024 and attaches StaticMapView to it. StaticMapView works with a map image of size 640, so one unit on the plane does not match one pixel of the image. Ghost markers and the boss probably get positions in map-pixel space. If so, they end up scaled by 1024/640, drifting outward from the centre. The simplest fix is to scale the plane to 640 units across so units and pixels are the same. The alternative is a conversion factor in every place that positions something on the map, and that spreads the mismatch around. I also want to add a comment tying the 640 to StaticMapView's size so the two don't drift apart again.

I also extend the header comment to say the scene now holds the map, the ghost markers, their popup, the wave reward and the boss. The code that builds those objects changes in other files, and I still need to check that it assumes one unit per pixel. A test should confirm that the map's local scale equals StaticMapView's size, and that a marker at a given map pixel lands at the same local position on the plane.